The room area properties page's UpdateDialogData still reports its results with NoOperation, DataTypeInvalid and DataValidated. These no longer match the result values the dialog framework is moving to. The page should report its outcomes in the current vocabulary so it builds and behaves like its siblings.

Today UpdateDialogData has three exits. It returns NoOperation when the updatingDialogData barrier is already raised. It returns DataTypeInvalid when Data is not a RoomAreaProperties. When the controls are written back into props, ending with the Bounds assignment from cboBounds, it sets DataValidated. Those three member names are probably being retired from UpdateDialogDataResult, so each return has to move to a current member. I map them the way the room label page in the same namespace does: Success for the re-entrant case, UnknownError for the wrong data type, and Updated after writing back. Keeping the two Model pages aligned matters more to me than copying whatever a plug-in page picked. Which new member best fits the re-entrant case still needs a look at how callers read it.

The control flow stays the same. The barrier is still checked first, props is still null-tested before the barrier is raised, and only the result values change. Other pages and callers that switch on the old names probably need the same treatment. A test should cover each path: re-entrant call, wrong Data type, and a write-back with updateDialogData true. It should check that each path returns the new value.